On the map screen, a click released over one of the map's own buttons (close, waypoint, walker) also lands on the map underneath it. The waypoint marker jumps to the spot under the button, and the press can drag the map. A button press should only do the button's job. The map should react only to clicks made off the buttons.

Right now a click on the map area places the marker wherever it lands, and nothing checks whether the pointer is over a UI button. Pressing walkerButton after setting a waypoint can therefore move the marker to the map cell under the button before the walk starts. The map controller appears to have DoNotDrag and YouMayDrag switches, but I still need to confirm they also stop the waypoint drop. The simplest fix I see is to drive those switches from pointer enter and exit on each of the three buttons, set up where the scene wires the buttons' onClick. The alternative is raycasting against the EventSystem on every click. Hover events avoid that and reuse the flags the controller already has.

The test has to pin down both cases. After the waypoint button arms a drop, I keep a reference to map.wayPoint. I send pointerEnter to walkerButton, click a cell five to the right, and assert the marker object is unchanged. Then I send pointerExit and repeat the same click, and the marker should now sit on that cell. The edge case is leaving the button: the pointer-exit event has to restore normal clicks, or the map would stay frozen.